The zoom-in and zoom-out handlers scale the GameObject the component is attached to, not the configured target object. When the target is a different object, zooming enlarges or shrinks the wrong thing. Zooming should change the target object's scale, consistent with the zoom-center adjustment.

Both zoom handlers change `transform.localScale` by `zoomStepSize` on each axis. `transform` is the component's own transform. Right after that, when `moveObjectToKeepZoomCenter` is set, the code reads `targetGameObject.transform.localScale` as the new scale. So whenever `targetGameObject` is a different object from the one holding the component, the scaling lands on the wrong object. The center correction then reads a scale that never changed and works out its offset from stale values. When the two are the same object the bug stays hidden, which is probably why it went unnoticed.

The fix is to point both the increment and the decrement at `targetGameObject.transform`. That keeps them consistent with the code that follows. I'm not changing the early-return guards above them. A test should set a separate target, zoom in and out, and assert that the target's scale moves by `zoomStepSize` while the component's own scale stays unchanged. With `moveObjectToKeepZoomCenter` on, it should also check that the recentering uses the updated scale.